When the player has unlocked the stomp attack, a melee attack made in a double jump while holding down should slam the character to the ground. Today it does not fall any faster. While the stomp lasts, gravity should be doubled, and normal gravity should come back once the character lands. Without the unlock, the same input should leave gravity unchanged.

The test starts the level with Data.StompAttack set to 1 and double-jumps with two Space taps. It then holds DownArrow and taps Return for a melee attack. It expects controller.Parameters.Gravity to go from -25 to -50 right away, and to be back at -25 one step after the controller reports IsGrounded. The controller's gravity probably does not change on a melee attack today, so the behaviour needs a stomp branch. That branch goes in the melee-attack handling and should check three things: the character is double jumping, vertical input is down, and Data.StompAttack is non-zero. I should double the current gravity rather than write -50 directly, so that a later tuning of base gravity still works. I also need to remember the original value so it can be restored on landing.

The hard part is the restore. It has to happen on the grounded transition and must never double twice, or gravity would keep drifting. Without the unlock, the same double-jump, down and attack still marks MeleeAttackDone but leaves gravity at -25. The test should pin down all three points: the doubled value, the restore after landing, and the locked case.